The menu connect/disconnect UI test only covers the case where the Bluetooth radio is already on. It never checks what happens when it is off. Extend the test so that connecting with the radio off shows the app's Bluetooth prompt. Accepting the prompt should still end in a connected device. The item should read Disconnect, then Connect again after disconnecting.

The current test starts at home, picks "BRATEVEL CU-01" through the Connect menu item, then waits until the page is HomePage and the item reads Disconnect, and after disconnecting it expects Connect again. It never turns the adapter off, so the path where the user must agree to switch the radio on goes untested. I'll call `host.Adapter.SetAdapterState(false)` before picking from the menu, rename the test to describe both behaviours, and keep the rest of the flow as it is.

After the pick, the test should assert that `host.Dialogs.Log` contains a dialog whose message is `AppResources.Alert_Message_BLE_Permission` and whose answer is true. That pins down that the prompt was shown and accepted, not just that a connection happened. I'm assuming the test dialog service answers yes by default and that the fake adapter turns itself on when asked; both still need a check. If either doesn't hold, the wait for Disconnect would probably time out.